The channel info OSD sometimes shows no logo even though a channel is playing. The logo currently appears only when the playing channel can be found in the loaded channel list. The OSD should show the logo of whatever channel the current graph is actually playing.

Right now the logo update takes the current ChannelID from CurrentChannelStore for GraphID.Current(). If that ID is empty, the logo is cleared. Otherwise it looks the ID up with ChList.ChannelList._m.FindChannel and feeds the resulting node to ChListImages.UpdateLogoImage. So whenever the lookup misses, the logo is simply cleared, even though the channel itself is known. The logo is tied to list membership when it only needs the channel.

Instead, I'll fetch the current BaseTypes.Channel itself, probably through UI_GetCurrent_Channel, and wrap it in a throwaway ChList.Node of type tChannel with its m_Caption. That way UpdateLogoImage keeps its node-based signature. I prefer this to adding a fallback lookup, because it drops the dependency on the list entirely. A null channel still clears the logo. I should check whether UpdateLogoImage caches state on the node, since a fresh node is built on each update. A test should confirm two things: a playing channel that is missing from the list gets its logo, and the logo is cleared when there is no current channel.